The interpolation-point B-spline sketch plugin is hard to read and review because nearly all of its local variables have one-letter names like b, c, e, g, i, j and q. To understand pick-mode checks, nearest-point snapping, preview markers or spline construction, a reader has to trace what each letter holds. I want these locals to have names that say what they are, consistent with the same cleanup in the other sketchXYZ plugins. Nothing a user sees may change: cursors, snapping, Escape handling, previews and the resulting curve must behave exactly as they do now.

Many of the plugin's methods follow the same pattern. They fetch the current interest area into b and branch on it. getDefaultCursorID picks between two cursor strings. isInPointPickMode and isInVectorPickMode set an int e to 1 when the area is PICK_START_VECTOR or PICK_END_VECTOR and 0 otherwise. Point mode is then (e ^ 1) != 0 and vector mode is e != 0. getBestPickPoint walks committed interpolation points with e, compares each candidate's point i against the pick point b within threshold c, and returns the first match after setting the nearest cursor. updatePreview adds a hot spot per committed point. computeInterpolatedSpline flattens points into j as x, y, z triples and hands it to createBSplineByInterpolation. None of this is wrong. It is just opaque.

The need is readability, so I am doing a pure rename and leaving all logic alone. The names follow the role each value plays. The interest area becomes interestArea everywhere. In the pick-mode methods e becomes inVectorMode, and the two results become pointPickMode and vectorPickMode. In getBestPickPoint the names become pickPoint, threshold, index, candidate and candidatePoint. In updatePreview they become markerCount, pointIterator, refPoint, point and hotSpot. In computeInterpolatedSpline they become pointCount, startSlope, endSlope, coordinates, coordinateCount, index, refPoint, point and curve. The array copy in the submit path becomes pointsCopy, and the cursor string becomes cursorId.

The code suggests a tempting alternative: collapse the int-plus-XOR in the pick-mode methods into a single boolean expression, and drop the redundant temporaries before each return. I am not doing that here. Mixing structural edits into a rename makes review harder and risks subtle behavior drift. A rename can be checked mechanically, line by line. For the same reason I leave alone the self-aliases (l, c), the null slope placeholders g and i, and the final s in computeInterpolatedSpline. Their purpose is unclear enough that naming them well needs more thought than this pass allows.

The main hazard in a rename is collision and shadowing. updatePreview now introduces a local named refPoint. Its parameter is guideLocationPointXYZ, so nothing is shadowed. previewPoint does have a refPoint parameter, but I introduce no conflicting local there. I also check that every use site of each old letter is updated within its own scope. The loop bounds must stay intact: the committed-only limit in getBestPickPoint (index < nCurrentInterpolationPoints) and markerCount < nCurrentInterpolationPoints in updatePreview. The flattening comment in computeInterpolatedSpline refers to point k at 3k..3k+2, so it has to be reworded in terms of index, or it will describe a variable that no longer exists.

Beyond this file, sibling plugins in the same namespace get matching treatment. Flag-style booleans in the point-pick plugin become allowed, pointPickMode and isReferencePoint, and loop objects in the selection helpers become candidate. Names like pointPickMode read the same way across files. No signatures, overrides or public members change, so callers are unaffected.

Tests should confirm that behavior is identical. For every interest area, isInPointPickMode and isInVectorPickMode should return exact complements, with vector mode true only for the start and end vector areas. getBestPickPoint should return the first committed point within the pick threshold, should not snap to the trailing preview point, and should return the input when nothing matches. computeInterpolatedSpline should pass coordinates laid out as consecutive x, y, z triples, three per point. Escape with fewer than two committed points should still fall through to base handling.